The upgrade shortcut confirmation dialog shows the wrong title and message when it opens in shortcut mode. It should show the "shorten research" title and the reduce-research message naming the item, so players know what they are confirming before spending resources.

In the label setup, the first branch compares eMode against UpgradeInfoMode.Reduce. When that matches, it sets the title from DLG_RESEARCH_SHOTEN_TITLE and the message from DLG_REDUCE_RESEARCH_MSG with pInfo.GetName(). The comment says a mode outside the three branches leaves both labels unchanged. So if this menu is opened with the shortcut mode, the first branch is skipped, and that text probably never appears unless a later branch handles it. I'll change the comparison to UpgradeInfoMode.Shortcut. This is simpler than renaming the message keys or adding another branch, because the text itself already reads as the shorten-research wording.

I still need to check the other two branches so Shortcut isn't also matched later, and decide whether Reduce still needs a branch of its own. I also need to confirm the Shortcut value exists in the enum and that callers pass it when they open this menu. A test should open the menu in Shortcut mode and check that the title and message match those two message keys and include the item's name. It should also check that a mode outside the branches leaves both labels unchanged.